Several game tests repeat the same three steps to make the active player miss: take the first card on the field, open it, then open a card that does not match it. The duplication makes the tests noisy and easy to let drift apart. One shared way to play a miss, used by every test, is wanted.

In JobTests, both TwoPlayersTakeTurnsAndTheResultNamesTheWinner and PauseStopsTheGameAndQuitAsksFirst take Field[0], call Open on it, and then call Open on Other(card). RuleTests does the same after its scoring checks, reusing its local card variable. The intent every time is "the active player misses", but readers have to decode that from three lines. I am putting a protected helper next to Open and FindAllPairs in the abstract Play base class. It fits there because all these test classes already inherit from Play and FindAllPairs is the same kind of scripted move. Its doc comment will say that the active player opens two cards that don't match.

The helper's body keeps exactly what each call site does now, starting from Field[0], so the tests behave the same. Whether Other always returns a non-matching card is something those tests already rely on, and it is worth a quick look. In RuleTests the card variable was still assigned afterward. I need to check that it is not used later before dropping the assignment. The existing assertions serve as the check that the helper plays out the same way: player 2 takes the move, Pause hides the banner, and no card stays open.